When a point pick that uses a temporary work plane is cancelled, or something fails before the plane is set up, the handler can misbehave. The catch block rolls back a transaction that may never have started, which throws again and hides the real cancellation. The cleanup also decides wrongly whether the view's work plane needs restoring, so a view that had no plane can end up keeping the temporary one. Cancelling should leave the view as it was and report the cancellation cleanly.

Today the catch block calls transaction.RollBack() on every exception. If the exception comes before the transaction starts, that call throws a second exception, and the rethrow that lets Execute report the cancellation never happens. The same unconditional rollback exists in the screenshot handler. So I guard the rollback: it runs only when GetStatus() returns TransactionStatus.Started, and the rethrow still follows in every case.

The restore step in Execute is keyed on prevPlane != null. A view that had no sketch plane still gets the temporary plane created and assigned, but the restore is skipped, so the temporary plane stays active. What actually matters is whether this handler changed the plane. I add a workPlaneSet field, set it to true after the temporary plane is assigned and shown, and restore only when it is true. In that case SetWorkplane gets called with a null prevPlane, and I need to check that it copes with null. Tests should cover three cases: a cancel before any plane is set (no rollback exception, cancellation reported), a cancel after a view with no previous plane got the temporary one, and a normal restore.